The nickname highlighting in the bet description code checks the same nickname twice and still adds a null fallback inside the check. This redundancy makes the logic harder to read and review. The code should be simplified to a single guard, with the output unchanged.

Right now the code wraps the nickname replacement in two identical `string.IsNullOrEmpty(nickName)` checks, one nested inside the other. Inside that, it still passes `nickName ?? ""` to `Replace`. By that point nickName can't be null or empty, so the inner check and the `?? ""` fallback can never change the result. They only make a reader wonder whether some case needs them. The fallback is also misleading: `Replace` with an empty old value would throw, so `""` was never a real fallback.

I'll keep the single outer guard and pass `nickName` straight to `Replace`. The replacement text stays the same: the HTML-encoded nickname wrapped in the `odds` span with `&nbsp;` padding. Behavior is identical for null, empty and non-empty nicknames, so no other code has to change. A test should confirm that a null or empty nickname leaves placedDescription untouched, and that a present nickname is wrapped in the span with HTML-encoded text.